The test browser finds a named select list or an id'd table by running the same regular expression in several places. The select pattern appears in both Choose and Options, and the table pattern appears in both Rows and TargetsIn. If the markup rules ever need adjusting, each copy has to be found and edited the same way, and the copies can easily drift apart. I want one definition for how a list is located and one for how a table is located. The public methods should keep behaving exactly as they do now.

Right now Choose and Options each match the page Html against the pattern for a select tag whose name attribute equals the list name, up to the first closing select tag. They do this with the Singleline option and take the Value of the match. Rows and TargetsIn each do the same thing for a table tag with an id attribute, preceded by whitespace, equal to the given id, up to the first closing table tag. The pattern strings are identical in each pair. That means any future fix has to be written twice, and a fix applied to only one copy would make Choose and Options, or Rows and TargetsIn, disagree about which element they are reading.

I'll pull each lookup into a small private helper, ListMarkup and TableMarkup, placed near the other private helpers. The four callers will use those helpers. I'll keep the patterns and regex options character for character, so the results don't change. That includes the lenient bits: the list name and table id are interpolated without escaping, and the lazy match stops at the first closing tag, so nested tables are still cut short. A missing element still yields an empty string, and the callers treat that as no options, no rows, or no targets. Choose's First call still throws when nothing matches. The option and row parsing stays inside the callers, because each one extracts something different.

No other file needs to change. The existing behaviour should be pinned by tests: Options and Choose on a page with several selects, Rows and TargetsIn on a page with several tables, and the empty results when the name or id is absent.